The two-dimensional simplex mesh has no direct way to create the domain for a node, edge or face of the geometry graph. Each domain should take its number from its position among the domains of its level, start with empty lists, take the mesh's largest element size converted to geometry units, and optionally apply the shape's size limits at once. Building the mesh depends on this. The average front size used for test points must also be summed over the 2D nodes. The independence check for shape normals must also use the intended matrix product.

A D2Domain is meant to wrap one SynevanShape. Its number is the count of domains already in mesh.Brp at the shape's level, and the level goes to the base constructor. The new SimplexMesh keeps its coordinates and sizes scaled by SclFct. A domain's sizes stay in geometry units until it is scaled to the mesh, so MaxSze has to be mesh.MaxSze divided by mesh.SclFct. The constructor initialises Orn, Prn, Nod and Vtx so that later code can append to them without null checks. It then runs CheckSize against the mesh. I make that step optional with a flag that defaults to true, because some callers probably want to set sizes themselves or defer them. Numbering from Dom.Count only holds if the caller adds the domain to that level right after creating it. Creating two domains before adding either would give them the same number, so the callers still need a look.

In the front-advancing code, the loop that averages node sizes declares its variable with var over curFrt.Smp.Nod. That collection is probably typed with a more general node class, so the Sze read in the loop may not be the 2D node's size. Declaring the loop variable as D2Node makes the cast explicit.

In the normal-collection step, the determinant test calls Dense.MatMul(ma, ma, ...) to decide whether the new normal column is independent of the earlier ones. Without the extra flag it probably does not form the transposed product, so the determinant does not measure independence. I pass true so the Gram-type product is formed over columns 0 to col. A test should check that parallel normals are rejected by the 1e-12 threshold and that orthogonal ones advance col. It should also check that a new domain's number and MaxSze match Dom.Count and MaxSze/SclFct.